The Options menu does not build its own screen. There is no header, entry column, icons, descriptions, gauges, credits pages or help, and nothing per frame turns left and right into value changes for the selected entry. Saving and loading settings can also read or write the wrong storage container after a rated show. The screen-position readout prints "X: 50/%Y: 50%" instead of "X: 50%/Y: 50%". The menu should lay itself out and adjust values with a held direction that speeds up. It should always keep settings in "Saved Data" and show the position correctly.

Right now the Options menu has Update and the Change_ helpers, which read and write Voices_Text, Overscan_Text, ScreenAdjust_Gauge_Text, Options_Selector and the Delay_Timer2 and DelayLimit_Timer pair. The class has no Load or Run of its own, though. Nothing here creates those objects, and nothing each frame dispatches left and right to the entry under the cursor. I need a Load that builds the screen and a Run that drives it.

For Load I follow the pattern the sibling menus use: Create_Text, Create_Gui and Create_Selection, plus a GuiAction per panel with pop-in or slide timers. The header slides down from -200. The six entries form a Selector column that slides in from x -800, with a Y path from -150 to 150 so up and down step through them. Each entry's title except Screen Adjust and Credits carries its current value as a percentage. The selector's attachments frame moves into Description_Frame, so descriptions pop in on the right, and each icon is moved out again into Icon_Frame over the gold star on the left. Those frames are never created in Load, so they are probably set up where the fields are declared, and I should check that. The screen-adjust gauge and its X/Y text hang off the screen-adjust description, and the overscan gauge off the overscan one. The six credits pages are loaded into Credits_List, and a GuiAction under the credits entry shows one page at a time.

Run switches on CurrentSelection. It calls Change_Selection_Data for the three volume levels and overscan, both positioning helpers for screen adjust, and Change_Credits_Page for credits. Update_Credits runs every frame regardless. Held-direction repeat lives here too. Pressing_Dir records which way was last stepped. If that direction is no longer held, I clear it and stop DelayLimit_Timer. Otherwise I start the timer if it is idle at zero. Once it reaches its one-second limit, Delay_Timer2 repeats at Delay_Limit / 4, and otherwise at Delay_Limit. Up and down count only the right stick, because the D-pad and left stick vertical axes move the column itself. I check Holding every frame rather than relying on the button handlers, so a release always resets the speed. Anything else that stops DelayLimit_Timer, such as the X reload, should also drop back to the slow rate, assuming Stop returns the time to zero. I still need to confirm that in Timer.

The storage bug comes from sharing one Storage_Manager. The ratings code switches to the "Ratings" container. A rated show, probably through GameShow.Save_Match_Data, can leave it selected, so A would save "Settings" into the wrong container and X would miss the file. I could make every caller restore "Saved Data" afterwards, as the ratings menu does. But one forgotten path breaks that again, so I select "Saved Data" right before both the save and the File_Exists and load. The save comment is updated to say why.

The readout formatting is a plain typo repeated in the reload, the reset and all four positioning steps. Each one becomes "%/". Load builds the initial string the same way, so every place agrees.

Tests should check these things:
- The gauge text reads "X: n%/Y: m%" after load, reset and each step.
- A save made while "Ratings" is selected lands in "Saved Data", and X then finds it.
- Holding right on a volume entry steps at Delay_Limit for the first second and at a quarter of that afterwards.
- Releasing resets to the slow rate.
- On screen adjust, the right stick moves both axes clamped between 0 and 1, while the left stick's vertical axis still changes the selected entry.